The stratagem logging line builds its note through a fully qualified static LINQ call, System.Linq.Enumerable.Select. It reads awkwardly and does not match the style being adopted across the plugin. The line should read naturally with the same output, so the code is easier to maintain and consistent.

The stratagem lookup collects a result list. The first time a slot is seen, tracked by logged.Add on the slot number, it writes a note through Plugin.Note. The note joins each entry's identifier, icon, cooldown, cost and hidden flag. The projection is spelled as System.Linq.Enumerable.Select(result, ...), which is the static form of an extension call. The same cleanup is happening elsewhere in the project: other files are turning static Enumerable calls into extension-method chains and dropping redundant global:: qualifiers. So I want this line written as result.Select(...) instead.

The format string and the join stay exactly as they are, so the logged text should not change. Using the extension form needs System.Linq to be in scope in this file. I still need to check for a using directive and add one if it is missing, or the line will not compile. There is no new behaviour to test here. A check that the note text for a slot is the same as before would be enough, along with confirming the build passes.